Non-bulk eDiscovery file actions such as MOVEAWAY break when a file path has characters outside ASCII. The files JSON is Base64-encoded as ASCII before it goes into the workflow input, so a name like "Größe" arrives garbled and the job works on the wrong path. Non-ASCII file names should come through unchanged in the job's workflow input. The existing MOVEAWAY launch test should also cover a path with umlauts, so that a regression shows up.

In the non-bulk branch, the action handler builds FILE_BASED_WF_INPUT_XML from a Base64 string. It gets that string from dmConf.GetBase64String(filesJson, dmConf.EncodingType.ASCII). The comment next to the call even admits that characters outside ASCII do not survive. ASCII encoding probably turns each such character into a replacement byte, so the path is lost before it leaves the handler. The fix is to switch that call to EncodingType.UTF8 and update the comment to match. Stripping or escaping the characters would not help, because whatever reads the CDATA needs the real path. I still need to check that the consumer decodes the files payload as UTF-8. If it assumes ASCII or a legacy code page, it has to change too. Pure-ASCII input gives the same bytes either way, so existing jobs are not affected.

In the MOVEAWAY test, I'll add "/data/Größe-8501.txt" to the Files(5, ...) list next to the existing path. The job lookup then decodes the CDATA Base64 as UTF-8 and requires both paths to appear, using All with Contains. Under the old ASCII encoding, the umlaut path would not match, so Single would find no job and throw. That means the test fails before the fix and passes after it, which pins down exactly this behaviour. The rest of the test stays as it is: it still checks that GetBulkJobOperationStatus reports the job id and the FileOperations type.